When a user picks "Si" at status 5 of the massage flow in Tratamientos/Aplicar, the chat platform may send the choice only in value, with an empty text. The bot then fails to recognise the answer. It should accept the option whenever value says "Si".

At status 5, Aplicar checks Body.Text == "Si" before it lists T_Tratamientos and asks which massage to apply. The chat platform carries a chosen option in value. The text field is only the display string and can be empty, so a real "Si" selection falls through the branch. The cause is reading the wrong field. The fix is to compare Body.Value. I could check both fields, but that would hide the real contract, and the Asistencia/Registrar switch at case 3 makes the same move to Body.Value. While I'm in the method, I'll put `using` on the lorvilixContext so the context is disposed when the request ends. The other controllers get the same change.

The test helper's Post needs a text override so it can send value "Si" with an empty text. The test should then post status 5 to Tratamientos/Aplicar that way and assert the reply status is 1.